The skin setup code in the Teemo character registration is hard to read. In every skin block, the renderer-info arrays and the "does the default skin have a material" flag use names that say nothing about what they hold. Anyone changing a skin's material has to trace through a dozen near-identical blocks to work out which array is the source and which is the copy being edited. I want these locals renamed to say what they are. Every skin must keep exactly the materials and renderer infos it gets today.

The method builds a default skin and then a series of clone skins, numbered up to cloneSkin11. Each one follows the same pattern. It reads mainSkin.RendererInfos into a local called bruh and allocates a new array of the same length called teemooday. It copies the first into the second and pulls the slot-0 defaultMaterial into mat0. Then, if a flag called el_mat0 is true, it replaces slot 0 with a fresh material cloned from the Commando body and tuned through _Color, _EmColor, _EmPower and _NormalStrength. Finally it assigns the copy to that skin's RendererInfos. The flag is computed once, from the Unity object-to-bool conversion on the default skin's material, and every later block reuses it.

The names bruh, teemooday and el_mat0 are unclear, and they hide the one thing a reader needs to know: which array is the shared source that must not be mutated, and which is the per-skin copy that is safe to edit. The comments already explain this (RendererInfo is a struct, so the copy gives value copies), but the names fight the comments. I will rename bruh to defaultRendererInfos, teemooday to skinRendererInfos, and el_mat0 to hasDefaultMaterial. I am leaving mat0 as it is, since it is short and already accurate.

The code suggests a larger alternative: pulling the repeated block into a helper that takes a skin and returns its renderer infos. That would remove a lot of duplication, but it changes the structure and the order of evaluation around the Resources.Load calls. It is a separate, reviewable step. A rename keeps this change mechanical and easy to verify, so I am doing only that here. The comment noting that later blocks reuse the default skin's check instead of testing their own material still describes the code afterward. I am not touching that logic or that comment in this change.

One subtlety to keep in mind is that the first block assigns the modified copy back to mainSkin.RendererInfos. Every later block therefore reads mainSkin's already-updated array, not the model's original baseRendererInfos. The name defaultRendererInfos fits, because it means "the default skin's infos" as mainSkin currently holds them. The rename does not change what gets read. The variables are declared once and reassigned in every later block, so every occurrence has to change consistently. That includes the CopyTo calls, the slot-0 writes, and the final assignment to each cloneSkinN.RendererInfos. I also need to confirm that nothing else in the method's scope already uses the three new names, or the compiler will reject the redeclaration.

Nothing outside these local variables changes. No fields, parameters or public names are involved, and the comments refer to concepts rather than the old identifiers. That means no other file or comment should need edits, though a quick search for the old names across the project is worthwhile.

For testing, behavior must be identical before and after. A check should confirm several things. mainSkin and each cloneSkinN end up with distinct RendererInfos arrays of the same length. When the default skin has a material, slot 0 of each holds its own Commando-derived material instance with the expected colour and float properties. When it has none, slot 0 is left as copied. Building the project cleanly is the first gate, and loading the character to see that every skin still renders as before is the second.